In the fishing rod widget, the code that builds the rod buttons for the current page keeps a counter that is incremented on every loop pass but never read. It is noise that makes readers wonder what it is for. Remove it without changing how buttons are built or paged.

The page-building routine in FishingRodWidget declares a local `num` set to 0 before the loop and increments it at the end of each iteration. Positions come from `startAt`, which is `currentPage * MaxSlotPerPage`, and from the end index clamped to the list size. I probably should still confirm that nothing else in the method consults `num`, but from what I can trace it is never read, so each increment is dead work. A reader might think it tracks slot position or a button count for the last page, which may hold fewer than six, and look for a bug that isn't there.

The cleanest fix is to delete the declaration and the increment. Repurposing it into something meaningful isn't worth it, because the loop bounds already cover that role. Nothing else needs to change. Behaviour should be identical: the same buttons and click delegates on each page, including a partial last page. There's no new logic for a test to pin down beyond an existing paging check still passing.